Changing one's own password on the MisUser page does not work with the password scheme the rest of the site uses. The old-password check and the saved new password should both match how sign-in treats passwords, so that after a change the user can actually sign in with the new password.

ChangePassword checks the old password against `Util.Security.GetMd5(Util.Security.GetMd5(Password))` and stores the new one the same way. Stored passwords are probably built with `user.SaltPassword`, which sign-in likely uses too. If so, the correct old password may be refused as "原始密码错误", and any new password that does get saved is in a form sign-in will not accept. I will check the old password with `user.SaltPassword(Password)`. For the new one, I will hand the plain `NewPassword` to `UserService.Modify` and let it salt there. Modify reads the stored row and salts only when `user.Password` differs from the stored value. That way a caller passing back an unchanged stored hash is not salted twice, and other callers of Modify that set a new password, such as the user edit page, probably get the same treatment. Those callers still need a look.

The test has to pin down both refusal messages: a wrong old password gives "原始密码错误", and a mismatched repeat gives "新密码确认错误". It must also show that after a successful change, a fresh client can sign in as admin with the new password. It restores admin123 in a finally block so the other tests keep working.